When an organizer picks existing community members from the group members screen and taps Add, those members should be signed up for the chosen session, so they appear among its players. Today the flow only adds them to the group. Inviting someone into a session should put them in that session.

The test for this flow runs as Sam: tap Jamie Smith, tap Add, wait for InviteGroupMembers. It then checks that "members/3" is in the MemberIds of group "groups/3". So the test only checks that the invite adds members to the group and never checks the session being managed. I want the test to check the session record: the GroupPlays entry "groupplays/7-" plus the seeded day for 2027-01-16 plus "1000". Its AvailablePlayers should contain "members/3". I rename the test to say it signs them up for the session.

The other test follows the same path from session management. Jamie should show as "1 Signed Up" and be removable again. Removing Jamie with the refund option must leave no PaymentLogs entry for members/3, because the place was never charged. Any code that counts signed-up players from AvailablePlayers probably needs a look.